When the verification report tries to save its PDF and the target file is held open by another program, a message appears saying the file is open. That message offers only OK, and the save keeps retrying forever. The user cannot back out short of closing the other program. This happens in all three places where the report writes its PDF. The user needs to be able to cancel out of that prompt. Cancelling should stop the save cleanly and write no file. Pressing OK should keep retrying as it does today.

Right now each save path calls CreateTempVerificationFile(_strPdfFilename) before entering a while loop that runs as long as blnTempFileCreated is false. Inside the loop, a failed attempt shows a DTGMessageBox built from RES_FILE_OPEN_MESSGE, with MessageBoxButtons.OK only. If the result is not DialogResult.OK, the code hits `continue`, which simply starts the next iteration. So the dialog result never matters. The only way out of the loop is CreateTempVerificationFile finally returning true. The comment above the first loop says this openly: the message box result does not stop it. That is the source of the trap. The dialog offers no choice, and even a non-OK close gets treated as "try again".

The fix is to offer OK and Cancel in that dialog and to make a non-OK result leave the method. I'm using `return` rather than `break`. A `break` would drop out of the loop straight to the Save call that follows, and that Save needs _objFstream to be open. The comment states that requirement outright, so breaking without a created temp file would mean saving to a stream that isn't open. Returning makes the method exit without saving, which is exactly what cancel should mean. A flag-and-check approach would add state for no benefit, because nothing after the loop should run when the user cancels. I still need to look at what this method does above the loop and confirm that exiting early leaves nothing half-built. For instance, a document or stream created earlier that would normally be disposed further down. The document itself is probably built in memory and can simply be dropped.

The same block repeats in three places. Each one needs the same two changes: the button set becomes OKCancel, and `continue` becomes `return`. Otherwise one path still traps the user. The comment over the first loop also has to change to describe the new exit, since as written it claims the message box result has no effect. Button1 stays the default, so pressing Enter still means OK and retry. Closing the dialog with the window's close box probably returns Cancel, which now exits too. That seems right.

A test should hold the file open from another handle and check two things in each of the three paths. First, answering OK loops and re-prompts until the file is released, then saves. Second, answering Cancel returns with no PDF written and no exception, and that holds on both the first failure and any later one.